The reason-download and receive-download routines open a SQL transaction but never release it. The finally block only clears the local reference, and a comment there admits this does not close the transaction. Please make both routines reliably release their transaction on every path, including early failures, so no open transactions are left behind on the shared connection.

In C_DWNbReason and C_DWNbReceive, oTransaction is declared without an initializer and then begun somewhere inside the try. The finally block sets poRsn/poRcv, oSql and oTransaction to null. As the comment there says, that only drops local references. It does not dispose the transaction. If commit or rollback is skipped, for example because an exception is thrown before either runs, the SqlTransaction probably stays pending on the shared connection until collection. I want both finally blocks to dispose the transaction before nulling it. A using block around the whole body would be tidier, but it would move a lot of existing code and could change how the catch paths behave. A guarded Dispose in the existing finally is the smaller change.

Because the finally block now reads oTransaction, the compiler requires the variable to be definitely assigned, so I initialize it to null. The null check covers failures that happen before the transaction is begun. Disposing after a commit or rollback should be harmless. Disposing an uncommitted transaction rolls it back. I'll reword the comment so it only talks about the connection. A test should force an exception mid-way and check that no transaction stays open on the connection, and also check that the normal commit path still persists its rows.